The debug tool's energy-adding command fails on a fresh or partial save. If the world data has no "user" entry, or the user lacks "buildings", "upgrades" or "resources", the command throws a missing-key exception. It never reaches the fallback that creates empty containers. The command should work on any save, building whatever structure is missing, so testers can grant energy without first preparing data by hand.

AddEnergy reads world["user"], then user["buildings"], user["upgrades"] and user["resources"], each cast with `as Dictionary<string, object>`. Each read is followed by a null check that creates and stores an empty dictionary. The intent is clearly to handle absent data. But a C# Dictionary indexer throws KeyNotFoundException when the key is missing rather than returning null, so those branches only run when the key exists with a null or wrongly typed value. On a save where the key is simply absent, the method dies before the fallback.

I'll switch each read to the project's DictionaryUtils.GetValueOrDefault with a null default. That keeps the existing `as` casts and null checks unchanged. I prefer this to TryGetValue blocks, which would restructure every lookup and add out variables. It also turns "missing" into the same null the existing branches already handle, so the writes back into the parent dictionary stay as they are. I still need to check that GetValueOrDefault takes this argument order and returns the default for missing keys. A test should run AddEnergy on an empty our_world and on a user with none of the three sub-dictionaries, and expect no exception plus created entries, including building 90100 set to 1.